In the setup dialog, System Edit throws away setup changes that have not been saved yet. When System Edit is confirmed, the dialog reloads its SysMan and Settings rows from the database, and any edits made elsewhere in the dialog since it opened are lost. IP Config and the SiteLink API screen already keep such edits. System Edit should do the same, so that OK does not silently revert the user's work.

Right now sys_edit_btn_Click edits a copy of the rows in a separate dataset and saves it through the adapters. It then calls SysManTableAdapter.Fill and SettingsTableAdapter.Fill on the dialog's own GarnoNorSettingsDataSet. Those fills overwrite every modified column the user has changed but not yet saved. If the dialog kept its old rows instead, OK would save stale values over what System Edit just stored. So the dialog has to take the new rows and still keep its own pending edits. RefillSettings already does this for Settings after IP Config and SiteLink API. It calls EndEdit, records which columns differ from their original values, refills, and writes those values back.

Instead of a second helper, I'll widen RefillSettings to handle both tables. It will end edits on SysManBindingSource too. It will gather changed columns from the Settings and SysMan rows, refill both, and write each value back into the table its column belongs to. Then System Edit can just call RefillSettings. One edge case: a column the user edited here and also changed in System Edit keeps the dialog's value. Form1's copies are still refilled as before. A test should edit a Settings field and a SysMan field, run System Edit, and check that both edits survive alongside the newly saved relay times.